The shipping code still depends on the old ConnectionFactory abstraction and its assorted adapter-creation calls (CreatePersistent, Create, CreateTransaction). Consumers such as the DalvaVel manifest service should take the current connection manager abstraction instead and open their data connections through it. Then the whole shipping layer gets its adapters one consistent way, and the outdated factory can be retired.

ManifestService keeps a ConnectionFactory, which comes in through its constructor and is stored in sqlAdapterFactory. It opens a DataConnection with CreatePersistent() in two places: when it saves a new DalvaVelManifestEntity before calling SaveManifest, and in FetchManifestsAsync. Related shipping services and profile appliers are moving to ConnectionManager2, where the plain call is CreateAdapter() and the transactional one is CreateTransactionalAdapter(). This class has to follow so that dependency registration resolves one connection type everywhere. The simplest route is to change the field and constructor parameter types and keep the field name, so nothing else in the class needs touching.

The one real decision is which new method replaces CreatePersistent. Both uses here are a single save and a single collection fetch, and neither joins a transaction, so I map them to CreateAdapter() and not CreateTransactionalAdapter(). What I still need to check is whether CreatePersistent kept the connection open in a way CreateAdapter does not. The save path calls SaveManifest inside the using block, and that call probably relies on the entity ID having been filled in by the save. After the change I'll check that every place constructing ManifestService, including test fakes and mocks, now supplies ConnectionManager2. A test should confirm that a created manifest is saved with its ID filled in and that FetchManifestsAsync still returns the expected entities.